The port label placement code reads its label and port-anchor state through Java-style accessor methods: calls like Anchor(), Position(), IsNorth(), RightExtent(), LeftExtent(), Height(), Offset() and the paired VerticalOffset() getter and VerticalOffset(value) setter. This reads awkwardly in C#, and the get/set pair hides that VerticalOffset is just stored state. I want these exposed and used as ordinary C# properties under the same names, so the placement logic is easier to read and maintain. Layout results must stay exactly the same: same sort order, same label positions, same border lines.

The placer sorts LabelPositioner objects by anchor position so labels at the same port sit next to each other. It then walks them with a cursor. When the anchor position changes, it closes the previous port by setting a spike on the top or bottom BorderLine at the anchor's x, up to that port's outermost label. For each label with positive width it works out a horizontal start from RightExtent or LeftExtent. It picks a preferred y just outside the node halo and lets ComputeLabelCenterY push the label away from labels already placed. It stores the resulting offset relative to the node centre on the positioner, and merges the label rectangle into all four borders. A final block closes the last anchor.

None of that logic is wrong. The trouble is the surface it is written against. Every read of positioner or anchor state is a method call with empty parentheses. VerticalOffset is a getter with an overload that takes a value, so the line that stores the computed offset looks like a computation rather than an assignment. In C# these are naturally properties: Position and IsNorth on the anchor; Anchor, RightExtent, LeftExtent, Height, Offset and a read-write VerticalOffset on the positioner. Turning them into properties makes the border-closing code and the label-start expression read as plain arithmetic on state.

I keep the names as they are, so each call site only loses its parentheses. The setter call becomes `positioner.VerticalOffset = centerY - halfHeight`. I could add new property names beside the old methods, or keep the methods as thin wrappers. That would leave two ways to read the same value, and the methods would linger, so I convert outright. LabelData() stays a method for now. It hands back the label data object, whose Width and Bounds are used, and changing it would widen the scope. Whether it should become a property too is worth a separate look.

The definitions of LabelPositioner and its nested PortAnchor have to change with this. So does every other caller of these accessors across the project, which I still need to search for, because leaving any call with parentheses will not compile. One thing to check: if PortAnchor is a struct, reading Anchor as a property returns a copy. That is fine here because only getters are used on it. VerticalOffset needs both get and set, while the others probably only need get. I should confirm nothing else writes to them before making them read-only.

Behaviour must not shift. The comparer still compares anchor positions. The anchor-change test still uses `!=` on the positions. The label-start expression still branches on `RightExtent > 0.0`. The `!(labelStart >= labelEnd)` guard still skips zero or negative widths. Distance is still `Math.Max(scale, Offset)`. The final spike still spans anchorX minus 1.0 to plus 1.0 on the north side. The stored offset is read back when the next anchor closes, so the setter and getter must hit the same field. A property backed by a different field than before would quietly break the spikes.

For tests I want existing layout tests on nodes with port labels above and below to pass unchanged. A targeted check would also help: several labels on two ports on the north side and one on the south side. It should confirm the labels are sorted by anchor, stacked with at least the scale gap, and that the spike for each closed port reaches the stored VerticalOffset plus half the node height.